Every time a screenshot is taken and shared, the game leaks memory. The temporary render texture and readback texture used for the capture are never freed, so repeated sharing grows memory use. The share intent also labels the PNG screenshot as a JPEG, and some receiving apps may mishandle that. Captures should clean up after themselves and be declared with the correct image type.

The capture routine in GameController renders the camera into a RenderTexture, reads the pixels into a Texture2D with ReadPixels, then detaches the target and clears RenderTexture.active. Neither object is released afterward. In Unity these are native-backed resources that the garbage collector does not reclaim promptly, so each share probably leaks GPU and CPU memory. I destroy renderTexture once it is no longer active or targeted, and I destroy texture right after EncodeToPNG. The encoded bytes are a managed array, so File.WriteAllBytes still works after the texture is gone. Destroying before detaching would be wrong, so the order matters.

The file is written as a PNG via EncodeToPNG, but the Android intent calls setType with "image/jpeg". Changing it to "image/png" makes the declared MIME type match the actual data. A test should confirm that repeated captures don't accumulate textures, and that the shared intent reports image/png while the saved file still decodes correctly.